The player and puzzle-object code does not build against the grid object base class. It tests filter bits for destructible and freezable objects that the base class does not define, and it calls Hit with only an attacker and a direction. The base class needs to support both so the game compiles and runs.

In CGridObject, m_nFilter is a uint that holds EGridObjectFilter bits. Those bits currently end at EGOF_NONBLOCKING, which is 1 << 9. The player and puzzle code also expects a destructible marker and a freezable marker, and nothing defines either one. I will add them as protected const uint values on the base class at 1 << 10 and 1 << 11. That puts them directly above the enum's highest bit, so they cannot overlap it. I am not adding them to EGridObjectFilter, because that enum is getting alias names for the player code and is the shared vocabulary. These two bits only matter to subclasses testing m_nFilter. The catch is that if the enum ever grows past bit 9, these constants must move up too. The comment on them says only that they sit above EGridObjectFilter's bits.

Hit(pHitBy, eDir, nFlags) is virtual, and some callers pass only two arguments. I am giving nFlags a default of 0 rather than adding an overload, so every override keeps one signature. One C# pitfall applies: the default comes from the declared type at the call site. Overrides should probably carry the same default, and I still need to check them. A test should confirm that a two-argument Hit reaches overrides with nFlags equal to 0, and that the new bits do not collide with any EGridObjectFilter value.